In the scheduled PDF report, the yearly ("moreYear") and monthly ("month") pass-rate buckets overlap each other and can run past the report's end date. A test on a boundary day can be counted in two buckets, and the last bucket can include tests after the requested range. Each bucket should cover only its own period, clipped to the report's end date.

Right now the "moreYear" case calls GetPassRateForReport with startDate through startDate.AddYears(1), and then it moves startDate forward by one year. The "month" case does the same with AddMonths(1). The upper bound of one bucket is therefore the same day as the lower bound of the next. If GetPassRateForReport treats both ends as inclusive, which is probably the case, boundary-day results are counted twice. The final bucket also ignores endDate, so it can pull in results beyond what the user asked for.

I will make each bucket end one day before the next one begins by using AddYears(1).AddDays(-1) and AddMonths(1).AddDays(-1). I will also cap that end at endDate with a conditional. The startDate increments stay as they are, so the loop's stepping does not change. I am not changing GetPassRateForReport's comparison, because other callers may rely on it; I still need to check how it handles time-of-day components. The other cases in this switch probably need the same review.

Tests should cover three things:
- a result dated exactly on a month or year boundary appears in exactly one bucket;
- the last partial bucket stops at endDate;
- a range shorter than one period returns only data up to endDate.